On phones set to a locale that writes decimals with a comma, such as German, the reverse-geocode request sends a malformed latlng. The picked or current location then fails to resolve to an address. Coordinates should geocode correctly whatever the device's regional settings are.

In this page's camera-idle handler I build the geocode URL by interpolating e.Position.Target.Latitude.ToString() and Longitude.ToString() into the latlng parameter. Parameterless double.ToString() uses the current culture. Under de-DE a latitude comes out with a comma as the decimal separator, and the comma is also the separator between latitude and longitude. The query therefore contains four number pieces where the geocoder expects two, and it probably returns nothing useful. The fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization import. Changing CurrentCulture for the whole app would be a much broader change than this one string needs.

The same pattern appears wherever the code builds a latlng query. Some of those places use implicit string concatenation of a double, which formats with the current culture in the same way. All of them need the same treatment, in the vendor page and in every user page that calls the geocode API, not only this one. For testing, I want to run a flow under de-DE and assert that the geocoded address is still stored. Restoring the original culture in a finally block keeps other tests unaffected.